While the data patch shows its progress, game frames run with no tie to real time. Downloads arrive in real time, so stepping frames quickly, for example when commands are piped in, finishes far fewer files per frame than on a phone. The patch's progress frames should take real time, about 1/60 s each, as on a phone, so behaviour and tests stay consistent.

In the scene table, the patch's "pogressObj" is a plain child "Progress" that starts off and holds the Gage sprite and the Count label. Nothing ties a frame to wall-clock time. The network download runs in real time, so when frames are stepped as fast as possible (piped commands, or tests calling game.Step), the frame count and the download progress drift apart. The tests work around this with a Stopwatch, a 20 s real-time limit and a Thread.Sleep(2) per step. I want the pacing to live in the game instead: a MonoBehaviour on the Progress object whose Update sleeps 1000/60 ms. Because it sits on an object that starts off, it probably only ticks while the progress display is active, so the rest of the game keeps stepping at full speed.

Integer division gives 16 ms, slightly under 1/60 s, and that is close enough. With this in place the test helper can drop Stopwatch, Thread and the sleep and count frames instead, up to 15 × Commands.Fps. A test should pin down that the patch completes within that frame budget.